Auto-tap ignores pet changes made after the moment it last computed its rate. If a pet with an auto-tap bonus is equipped or taken off, the auto-tap description and the actual tapping speed keep the old value until the next auto-tap upgrade. For example, after a restart with a +2 auto-tap pet at level 1, the screen should say "Auto Tap 6 Tap/s" and tap about six times a second. Taking the pet off should bring it back to "Auto Tap 4 Tap/s". The rate and the text should always match the current level plus the equipped pet's bonus.

Right now `DiamondSkillManager` works out `mTimeBetween2Tap` and the "Auto Tap %d Tap/s" text in exactly two places. One is when it loads the saved `mAutoTapLvl`. The other is in the upgrade path just after `mAutoTapLvl++`. Both use the same expression: `mTapsPerSecond[mAutoTapLvl]` plus `GameParameter.mIncrAutoTapByPet`. The interval is the reciprocal of that sum. On the pet side, `PetManager`'s "AT" case only adds to `mIncrAutoTapByPet` and tells no one. So once the manager has loaded, equipping or unequipping an auto-tap pet changes the parameter but leaves the interval and the label stale. On a fresh start the pet bonus is probably applied after the skill manager has read its level, which would explain a restart with the pet showing only the level's rate.

I want one method, `RefreshAutoTapRate`, that sets both the interval and the description from the current level and pet bonus. The load path and the upgrade path will call it in place of their duplicated lines. `PetManager` will call it right after it changes `mIncrAutoTapByPet`. I could instead have the skill manager recompute the interval every frame, or read the pet bonus inside the tapping loop. But that would spread the formula further and still leave the label out of date. Pushing a refresh from the one place that changes the bonus keeps both values tied to a single formula. The method must be public so that `PetManager` can reach it.

Some edge cases. The "AT" case is probably reached with a negative value on unequip, so the same single call covers both directions. A total of zero, such as level 0 with no pet, gives division by zero in float, so the interval becomes infinite and no tap fires. That behaviour is what I expect and will keep, and I'll note it in the method's doc comment along with a worked example: level 2 with a pet bonus of 2 gives 1/12 s. The "+N Tap/s" increment text only depends on the level table, so it stays outside the refresh. The max-level button handling is also unaffected.

Whether `PetManager`'s call can happen before `DiamondSkillManager.instance` exists still needs a look, since a pet may be applied during startup. If it runs too early, the later load-time refresh still picks up the parameter's value.

The test should restart a save at auto-tap level 1 with a +2 "AT" pet equipped through PlayerPrefs. It should assert the label reads "Auto Tap 6 Tap/s". It should then turn auto-tap on for two seconds and check the hit count falls in a range that 4 taps a second could not reach. Taps on a dying enemy don't count, so it has to be a range rather than an exact number. Finally, pressing `PetManager.UnequipPet` should bring the label back to "Auto Tap 4 Tap/s".